The applied-rules list on the bank reconciliation form no longer builds against the current shared models. The sortable binding list now comes from the common EvtaNex library instead of the local models, the bank transaction row exposes its description under a different property, description/code result pairs are no longer built with property setters, and the applied-rule grid record names its rule identifier differently. The list should populate as before: one entry per bank row description, sorted by description, and rules from the master that are not current appended and pre-selected exactly once.

PopulateAppliedRulesDataSource builds a RbModels.SortableBindingList of AppliedRulesGridViewRecord. For the checkbook it reads the bank transaction work rows, projects each into an anonymous pair of DEX_ROW_ID as text and BankTransactionDescription, takes the distinct pairs, sorts them by description and turns them into ResultsStringString with an object initializer. Later it walks the rules master, keeps rules that EbrCurrentRules does not report as existing, skips any whose ID already appears in the list by comparing against a.ID, and appends the rest.

The models under this method have moved. The sortable list now lives in EvtaNex.Common, so both the return type and the local have to name that type. Otherwise the grid and whatever awaits this method would get a type the rest of the form no longer uses. The bank transaction row's description is now called Descripton. The spelling is odd, but it is the same property the OFX writer fills when it writes rows, so reading anything else would come back empty or fail to compile. ResultsStringString is now built by passing description and code to its constructor, in that order. I need to keep that order, or code and text would be swapped in the filter lookup. The grid record carries the rule key as RuleID, so the duplicate check has to compare a.RuleID with the master's r.ID. I could add a using alias for the list type instead, but the file already qualifies types by namespace alias, and naming EvtaNex.Common in full makes it obvious which list is meant.

Behaviour should not change. Distinct still keys on both code and description, so the same description on two bank rows still gives two entries. Ordering is still by description. The Any check is the only thing that keeps a master rule from appearing twice, so RuleID has to hold the master rule's ID and not some row identifier. I still need to check that in the record's definition. The redundant Clear on the new list stays harmless.

Callers of this method and any other code that still uses RbModels.SortableBindingList or BankTransactionDescription probably need the same update, and I should look for them. A test should pin down three things: descriptions are taken from Descripton and pair with the right DEX_ROW_ID codes, the output is sorted by description, and a master rule already present by RuleID is not appended a second time.